Cloning a CompositeBeamRT loses its materials: the copy comes back without the first and second part materials the original had. A clone should keep both materials, so that calculations on the copied beam use the same material data as the original.

Right now Clone builds the new CompositeBeamRT from only the geometric parameters bw, h2, hc, l, r, bn and hn. The comment says outright that the materials are not passed. It then deep-clones CrossSection_1stPart and CrossSection_2ndPart onto the copy, but nothing carries Material_1stPart or Material_2ndPart across. So the clone ends up with whatever the short constructor sets, probably null or default materials. The fix is to call the constructor overload that also takes the two materials, passing Material_1stPart and Material_2ndPart, and to update the comment. I'd rather use that overload than assign the material properties after construction, since the constructor likely wires them into the default parts. I still need to confirm that overload exists with that argument order.

The cloned cross sections still replace the default parts afterwards, as before. The materials are passed by reference, not deep-cloned, so the original and the clone will share material objects. That is probably fine if materials are treated as immutable, but I should check that. A test should clone a beam that has distinct materials on each part, assert that the clone reports the same Material_1stPart and Material_2ndPart, and check that the cross sections are still independent copies.